The dispo reports have no coverage in the purchase report tests. These are the planned-movements list per product (one row per movement, or summed per day or per calendar week), the dispo batch proposal list, and the production-result parts list. A change to sign handling, the running stock, the week format, the discounted proposal value or the description language could go unnoticed. I want one test that seeds a small set of planning, proposal and description data and checks the rows these three reports return. It must also clean up after itself so reruns and the other tests stay isolated.

The test class already sets up a shared fixture. A create helper inserts suppliers, addresses, products, a cost center, an expense code and blanket orders, and a delete helper removes those rows through a list of "table WHERE condition" strings, each run as a DELETE. Tests call the reports through mrsRun and read a column as strings with gasColumn. Nothing exercises DispoInfoList, DispoBatch or BasicProductionResults yet, so I am adding one test, DispoListsShowPlannedMovementsProposalsAndProductionResults, that seeds only what these reports need on top of the existing fixture.

For the planned movements I insert three tdProductPlanning rows for product 2604011. The first is linked to order position 2604201 with PlanningType 1 and quantity -10. The other two are unlinked, with type 0 and quantities 4 and 3, both on 2035-02-10. I read the report as flipping the sign, so a negative planning quantity is an incoming order. With cboDetails -1 I expect quantities 10, -4, -3, a running StockTemp of 10, 6, 3, type names "Bestellung", "Auftrag", "Auftrag", and order number B-26451 only on the linked row. Position 2604201 and that order number probably come from the existing fixture, and I still need to check that. StockTemp starting from zero also assumes the product has no stock in the fixture.

Summed per day (cboDetails 2), the two rows on the 10th should merge into -7, leaving stock 10 then 3. For the weekly grouping (cboDetails 3) I only assert DeliveryWeek. 2035-02-01 and 2035-02-10 fall in different calendar weeks, so "2035/05" and "2035/06" pin both the grouping and the year/week format.

For the batch I insert one tdPurchaseProposalBatches row, 2604601, and two proposals on the fixture's two suppliers and products. The first is 10 pieces at price 10, price unit 1, 10 % discount, which should give a wfSum of 90. The second deliberately has PriceUnit 0 and no discount, and I expect 20. That edge case checks that a zero price unit is treated like one rather than dividing by zero or returning nothing. Ordering by P.ProductNumber makes the row order deterministic, and I check matchcodesup against the supplier matchcodes "H4 Lief A" and "H4 Lief B" from the fixture.

For production results I query result 26500001. I expect parts P-26b2 and P-26b3 with quantities 4 and 16, which probably already exist in the shared setup and need a look. I add only a German description for product 26500002 and expect "Eichenplatte" for the first part and an empty string for the second. That shows the description is joined in the internal language, 'D' here, and that a missing description still returns the row.

The delete list has to grow so mDelete removes the planning rows 2604500–2604509, the proposals and batch for BatchID 2604601, and the one description row. I restrict the tdProductDesc delete to ProductID 26500002 and Language 'D' so it cannot touch other descriptions the fixture may own. Since the test calls mDelete in finally, cleanup also runs when an assertion fails, and a new run starts clean.